The task-helper class that backs the ITaskHelper3 COM interface, and its nested data-access and listener helpers, use meaningless parameter names: A_0, A_1, up to A_7. Its XML documentation repeats them. Anyone calling ExecuteTask, ExecuteTaskAsync, InstallCLRAssembly, GetConnXML or the listener methods has to read the bodies to learn which string is the connection, the script or the title, and which out value is the completion code or the messages. The parameters should have descriptive names in the interface, in its implementation and in the docs. Behaviour must not change.

Today every public method on the task-helper class that takes parameters names them A_0, A_1 and so on. GetCompletionCode writes the listener's completion code, or 0, into A_0. GetOutputMessages does the same with the message text. setTaskExecutionListener stores A_0 in taskExt. In ExecuteTask, A_0 is the connection, A_1 the script (it is also traced), A_2 the terminator, A_4 the task title, A_5 the completion code and A_6 the collected messages. ExecuteTaskAsync follows the same pattern, with A_5 holding the GUID of the started task. InstallCLRAssembly has four out values, which it fills from installTask.d, e, a and f. The nested helpers repeat the pattern: getConnection matches A_0 against the connection list case-insensitively, and SetGuid and setTaskExecutionListener take A_0. The results-listener overrides of a take (A_0, A_1), or in one case (sender, A_1), where the first is cast to the task and A_1 carries the event data.

The problem is readability, not behaviour. The names say nothing, and the param tags in the XML docs repeat them, so IntelliSense and any generated documentation are useless. I can infer each meaning from how the value is used: passed to createTaskExecuteScript, passed to SetTaskTitle, assigned from GetGuid. So I'll name each parameter after that use: connectionName, script, terminator, title, completionCode, messages, taskGuid, connectionInfo, listener, guid. For the event handlers I'll use sender and args, matching the one completion override that already names its first parameter sender.

For InstallCLRAssembly, I name the inputs from how they are passed to taskFactory.a: connectionName, assemblyFile and subFolder. I name the outputs installedPath, messages, completionCode and errorText, which is my best reading of installTask's d, e, a and f. The fourth input, A_3, is only forwarded to createTaskExecuteScript and taskFactory.a, and I can't tell from this code what it means. I'll keep A_3 as it is rather than give it a confident name that might be wrong; someone who knows the factory signature can rename it later.

The ITaskHelper3 interface declarations have to change in step with the implementation. The compiler would accept different names, but keeping them identical keeps the COM-visible metadata and the docs consistent. Every param tag must be updated as well, or the compiler will warn about documentation for parameters that don't exist. Two spots need care. In ExecuteTaskAsync and InstallCLRAssembly, connectionName is passed by ref to getDatabaseConnection and the updated value is used afterwards, so every later use must refer to the same renamed variable. In getConnection, the anonymous delegate captures the parameter, so the rename must reach inside that closure.

As for compatibility, renaming parameters changes neither the COM vtable layout nor the .NET signatures, so positional callers, including native COM clients, are unaffected. C# callers that use named arguments with the old A_n names would break. Those names carry no meaning, so that seems unlikely, but callers of ITaskHelper3 probably still need a quick search. The overrides of a may now have names that differ from whatever their base classes declare. That is legal, though named-argument binding then depends on the static type used at the call site.

A test should pin down that nothing observable changes. ExecuteTask should still return the listener's completion code and messages, ExecuteTaskAsync should still return the task GUID and store it, and getConnection should still match names case-insensitively. A reflection check could also compare the parameter names on ITaskHelper3 with those on the implementing class, so the two cannot drift apart again.